In the DBM entity classes, the FindByPK and FindByPK1 overloads that take a projection and an extraWhere filter apply the projection first and the filter second. So extraWhere can only name columns that also appear in the projection. Callers want to filter on any entity column, whether or not it is projected, and to get back just the projected shape.

Right now FindByPK and FindByPK1 start from findByPK. When projection is non-null they apply Select("new(" + projection + ")"), and only after that Where(extraWhere). The Dynamic LINQ filter therefore runs against the anonymous projected type. Any column name in extraWhere that the projection does not include fails to resolve. The comments even document this as a restriction. I swap the two steps so Where runs on the entity queryable first and Select runs last. The result shape does not change, because the projection is still the final operator, and the cases where only one argument is given behave as before. I could require callers to add filter columns to the projection, but that leaks unwanted columns into the result, so the reorder is the better fix.

Both methods need the swap, because FindByPK1 builds its SQL the same way before ExecReader. The comments and summaries that describe the old projection-then-filter order must be rewritten. The same pattern repeats across many DBM classes, so I apply the reorder consistently and probably also check the files I am not looking at. One edge case: a filter that uses a name only the projection defines, such as an alias, no longer resolves, and I should check whether any callers rely on that. A test should call FindByPK with a projection that omits the filtered column. It should confirm the row is returned when the filter matches and null when it does not.